The networked send modes are inconsistent across the codebase. Some code uses TCP, some TcpReliable, some ReliableOrdered, some UnreliableOrdered, and there are oddities such as MulticastReceivers, BroadcastAndClient and Replicated. The human pawn movement RPCs in particular still use the TCP send mode. Every NetMethod and NetVariable should use the transport's current delivery modes so that movement corrections and moves arrive reliably and in order. The codebase should compile against the current networking layer.

The movement component in HumanPawnMovementComponent exchanges four RPCs. ClientCorrectPosition and ClientCorrectMode go to the client, and ServerMove and ServerCorrectionResponse go to the server. All four are tagged with ENetSendType.TCP. That name describes a socket type, not a delivery guarantee. It no longer fits the set of send types the rest of the project is moving to, which name reliability and sequencing directly. The movement path needs reliable delivery. A lost correction leaves the client desynced. ServerCorrectionResponse acknowledges a correction, so the server presumably waits for it before accepting moves again. Ordering matters too, because ServerMove carries incremental input and a stale correction must not overwrite a newer one. That points to ReliableSequenced rather than an unreliable mode, even though ServerMove is sent often.

I keep each method's Target exactly as it is and change only the SendType. The same rename has to happen wherever TCP, TcpReliable, ReliableOrdered and the other legacy values appear. Those include the build tool, the pawn teleport and setup calls, FlagComponent, BuildTask_Edit and RootComponent. The time-trial variables map to UnreliableSequenced instead. The EKeyModifiers.SHIFT spelling also changes to Shift. A test should run a client and server pair, force a position mismatch, and check that the correction and its response arrive in order. After that, the server should accept ServerMove again.